If the Mexc connector is disconnected and then reconnected before its worker runs again, the deferred teardown fires after the reconnect. It wipes out the freshly added accounts and stops the restarted timer, leaving the connector dead. A quick reconnect should give a working connection.

Today Disconnect only sets _unSubscribe, and teardown is left to the next Work pass. Work skips everything else while that flag is set. If Connect runs first, it rebuilds state and restarts the timer, but the flag is still raised. The next Work tick then tears everything down, including what Connect just set up. The root cause is ordering: a pending teardown must not outlive the Connect that follows it.

Clearing the flag in Connect would be wrong, because the old subscriptions would never be unsubscribed. Instead, if _unSubscribe is set at the very start of Connect, I run Work(null, null) synchronously through Task.Run and Wait. The teardown then finishes before any new accounts are added. The same guard goes into the other connectors that share this pattern, and the comments describing the deferral need updating.

A test should call Disconnect and then Connect immediately. It should check that the flag is cleared, the new accounts survive, and the timer keeps running after the next tick.